The play-through tests fail whenever the word "Exception" appears anywhere in the game's captured output, even when it is not an error. The check should fail only on real errors, so benign text stops making the settings and store tests fail.

Right now the two settings tests, the one that sets sensitivity and smooth speed and the one that checks the Chinese texts, end by asserting that the joined shows plus the final output contain no "Exception". That is a plain substring check over everything the run prints, including every show dump. Any harmless mention of the word, such as a label value, an object name or a logged line that is not a failure, probably makes the test fail even though nothing went wrong. Every other play-through test class uses the same pattern, so the fix belongs in one shared place and not in each test.

My plan is to pass the text through a helper on Play, named Errors, before the DoesNotContain check. It should keep only the parts of the output that report errors, so the assertion still works the same way. This keeps the intent of each test and leaves what is collected unchanged. For example, SignTests still cuts its second run down before checking. The helper's exact rule for what counts as an error still needs care. A test should show that a real uncaught exception in the run still fails the check, and that ordinary show output does not.